The gaze raycast result in the crosshair update is stored in a variable named `retval`, which says nothing about what it means. That makes the update logic harder to read and maintain. The variable should have a name that says the ray hit something, with no change in behaviour.

In the crosshair update, `Physics.Raycast` casts the camera gaze ray up to 100 units against only layer 11 and stores its boolean result in `retval`. That flag is read in two places. It decides whether to update `lastHitDistance` and do the snap-or-ease smoothing, and further down, together with `showCrosshair`, it chooses between `CrosshairModeEnum.Hit` and `FadeOut` in `SwitchRenderMode`. By the second use, `retval` is far from where it was assigned, so a reader has to scroll back to learn that it means "the gaze ray hit a collider".

I rename it to `hitSomething` and update both of those uses in this method. The local is not visible anywhere else, so it is a purely local rename. I keep the boolean rather than calling the raycast again, because that would cost a second cast and could give a different answer. There is no logic change, so existing behaviour should stay exactly the same, and a test would only need to confirm the hit versus fade-out switching is unchanged.